The code generator that builds the project XML and the TO classes walks the table list view twice. Each loop uses a shared, outer-scoped item variable and a manual cast. I want these loops cleaned up so the intent reads clearly and item cannot leak between them, with no change in behavior.

Right now the method declares a single `ListViewItem item` ahead of both loops over `lvwTabela.Items`. Each loop iterates with `var itemTemp` and then casts it by hand into that shared variable. The cast is needed because the items collection is non-generic, so `var` gives only `object`. The pattern works. Still, it widens `item`'s scope past where it is used, and anything later in the method could read a stale value from the last iteration.

Typing the foreach variable directly as `ListViewItem` does the same cast implicitly on each element. That lets me drop both the outer declaration and the explicit casts. `item` then lives only inside each loop body. I need to confirm nothing after the loops still refers to `item`; otherwise it would stop compiling. Behavior stays identical, including an invalid-cast failure if a non-`ListViewItem` ever landed in the collection. The generated XML and TO output should therefore be unchanged.